When Excel fails to open a workbook, the wizard leaves the Excel instance running and keeps it referenced, so a later attempt can pick up that broken instance. Also, the methods that take a file path check whether that file exists but then open the path given to the constructor instead. Failures should leave no Excel behind, and each call should work on the path it was given.

Right now, if startApplication throws after m_xApp is created, for example when _Open fails on a missing file, the catch block only returns false. The hidden Excel process stays alive, and m_xApp and m_xBook still point at it. EndApplication calls KillExcelProcess.shutExcel but keeps both references, so the object still looks half-started. I will call EndApplication from the catch block and clear m_xApp and m_xBook after shutExcel. This keeps teardown in one place and avoids a second cleanup routine in the catch. Whether anything else checks m_xApp for null, probably the start of startApplication, still needs a look.

The two methods near the file-path overloads compute bIsFileExist from strFilePath, but startApplication opens m_strExeclPath. A caller could therefore open a different file than the one whose existence was checked. Setting m_strExeclPath to strFilePath before startApplication brings the two into line. The comment in startApplication should also say the path can come from the save method. For a test, I will construct the object with a file that does not exist, call startApplication(true) twice, and expect false both times. This shows a failed start leaves no reused instance behind.